The peer manager no longer compiles cleanly. Its full-sync path passes named arguments to the sync-progress tracker that don't match what that service declares, so starting a sync operation and reporting progress break the build. Separately, the handlers that react to peer messages (full sync requests, heartbeats, certificate sync, ACME challenge add and remove) can only be reached through a live SignalR connection, which makes them hard to cover with unit tests. I want the project building again, and these handlers callable directly from the test project so peer-sync behaviour can be verified.

In the full-sync receive path, the code calls _syncProgress.StartSyncOperationAsync with named arguments sourceInstanceId, targetInstanceId and operationType. It then calls UpdateProgressAsync with totalEntities and processedEntities. With named arguments, C# binds by parameter name, so any mismatch is a compile error rather than a silent misorder. The tracker's parameters are probably nodeId, peerNodeId and syncType for starting an operation, and total and current for progress, but I still need to check the service's declaration before relying on that. The values stay as they are: _instanceId as the local node, sourceNodeId as the peer, "Full" as the type, and totalCount with 0 as the starting point. Only the labels change, so runtime behaviour should be identical once it builds.

For the message handlers, I am choosing to widen HandleFullSyncRequest, HandleHeartbeat, HandleCertificateSync, HandleAcmeChallenge and HandleAcmeChallengeRemoval from private to internal. Making them public would add them to the class's real surface, which other callers could then start depending on. Testing only through a real hub connection would make tests slow and hard to control. Internal keeps them hidden from other assemblies. This only helps if the assembly exposes internals to the test project, so I need to confirm an InternalsVisibleTo entry exists or add one. The SignalR .On registrations that point at these methods should keep working, since they only need access from inside the class.

The same kind of mismatch shows up in other places, and I want to fix them together so the whole build passes. GetMaintenanceInfoAsync on the traffic gate interface should return a nullable MaintenanceInfo. Tuple element names should be aligned on AuthenticateAsync, GetTopBlockedIpsAsync and ValidatePortAsync. Any callers that read those tuple elements by name will need a look after the renames.

Tests should call HandleHeartbeat directly and check the peer's recorded state and serial. They should call HandleAcmeChallenge followed by HandleAcmeChallengeRemoval and check that the token is stored and then cleared. HandleCertificateSync needs a test with a given id and payload. For full sync, a test should assert that the tracker receives the local and peer node ids in the right positions, a "Full" sync type, and an initial progress of zero out of the entity count.